In the post-installation code that fills the existing-domain and create-domain dropdowns, the trimmed, lower-cased domain string sits in a local called `tmp`. That name says nothing about what the value is or why it is compared against the user's domains, so it is hard to read. Rename it to something descriptive and keep the behaviour exactly as it is.

Both loops, one for `_ddlExistingDomains` and one for `_ddlCreateDomains`, do the same thing. They add each non-blank domain, trimmed, as an item. Then they build a trimmed, lower-cased copy and compare it with `userdomains[0]` and `userdomains[1]`. When either matches, the new item becomes `SelectedIndex`. The comment already spells out that rule, including that the last match wins. The local `tmp` hides the fact that it is the normalized form used for that comparison. I'll call it `normalizedDomain` in both loops so they stay parallel. I won't pull the shared logic into a helper, because this is only a readability rename and the two loops feed different controls. A similar `tmpSize` rename is happening elsewhere in the same spirit.

Nothing else in the logic changes. The trimming, the lower-casing, the two-element comparison and the last-match-wins selection all stay as they are. The name is local to each loop body, so no other code depends on it. A test should confirm that the dropdown preselection is unchanged. With several matching domains, the last match should still be selected. With no match, the selection should not change.